A coater that has never been loaded with proliferator does not spray cargo when it is fed a recycled pack. An 8-point pack should give it 2 sprays of 1 point each, and a passing item should come out with 1 point. Today the pack is taken in, but belt items pass through unsprayed.

The recycler feeds a coater by crediting it with sprays worth the pack's points. The existing tests cover the ceiling: a coater holding 588 sprays has room for only 12 more, and a 0-point pack is not harvested. A fresh coater is a different case. It has never had proliferator, so beyond the spray count it probably carries no record of what proliferator or spray level it holds. The coater's spraying logic likely looks at that state before it touches cargo, so the credited sprays sit there unused. I need to check what the harvest path writes into the spray state of a coater that starts empty, and make it set everything the coater needs to apply a spray, not just the count. I should not change coaters that already hold proliferator.

A new test pins this down. It starts a new game, builds coater 0, and inserts a Gear carrying 8 points into the supply belt, then waits 2 frames. It then inserts Iron with 0 points onto the cargo belt and waits 20 frames. The test expects the belt's point list to be exactly one entry of 1.